The example program can only connect to a gateway in plaintext. That means it cannot be used to try out a TLS-enabled gateway at all. Users should be able to ask for an encrypted connection from the command line, by giving an optional --ssl before HOST and PORT.

Right now Main reads args[0] as the host and args[1] as the port, and everything after those is a payload. It never sets useSsl on NetworkConfiguration. Since the network layer and the tests can already use TLS, the example is the only place that can't reach it. The simplest fix is a leading flag. If args[0] is "--ssl", I set config.useSsl and drop that element with args[1..]. The existing indexing for host, port and payloads then stays as it is. I prefer this to making --ssl a trailing argument or taking it from a different position, because a trailing argument would be confused with a payload.

One edge case needs care. If no arguments are given, args[0] now throws even earlier than the parse would have, which is no worse than before. The run line in the header comment also has to be updated to show the optional [--ssl]. Whether the payload loop further down indexes off the reassigned args still needs a look. A quick manual check would be to run with and without --ssl and confirm that the host and port are parsed the same in both cases.